Several storage methods assign a result to a local variable and then return that variable on the next line. This adds noise, and analyzers flag it as a redundant local. The methods should return the expression directly, with no change in behaviour.

In the persona read method, the code deserializes the Base64-decoded text into a GenericPropertyQueryCriteria local named persona and then returns it. ReadText builds the query string, stores the Task from _dbClient.GetValueAsync in a local named value, and returns that local. Neither local is used anywhere else, so each is a redundant temporary. The same pattern appears in a CosmosDb query method that awaits GetDataAsync into items, and in Utility.GetUserProperties. I plan to clean all of these up together so the codebase reads consistently.

Returning the expression directly keeps the semantics the same. ReadText still returns the task without awaiting it. The read method still lets Convert.FromBase64String throw a FormatException on non-Base64 text, and the comment explaining that should stay. The query string and escaping stay as they are. Because nothing observable changes, the existing tests only need to keep passing. I don't need to add new ones.